The socket transport code checks error results against opaque numbered names such as Code4, Code11, Code22 and Code24. A reader cannot tell which POSIX errno each one means without looking up the numbers. The accept loop, the send/receive retry paths and the socket close dispatcher should say plainly which conditions they retry on, so the behaviour is easy to review and keep correct.

The accept loop reads the error from LibcApi.GetLastError after a failed Accept. It retries at once on Code11 and Code4, sleeps 50 ms and retries on Code24, and returns on Code22 or any other code. After a successful accept, SetNonBlocking is repeated while it fails with Code4. The send/receive paths re-arm on Code4 or Code11. SocketDispatcher re-queues closes that fail with Code4. The logic is sound, but the names hide what each case means. The comments repeat the same numbers, so they explain nothing either. I plan to give the ResultCode members their errno names: EINTR, EAGAIN, EINVAL and EMFILE.

This should be a pure rename. Every branch, the 50 ms sleep and the early returns stay exactly as they are. The underlying values must not change, because callers compare them against what GetLastError returns. I will update the comments alongside the code. The ResultCode definition and every other user of these members need the rename too, so the project builds. A test should check that each renamed member keeps its old numeric value.